In the store modal's Start method, the dictionary that holds store items grouped by category is called `storeItems`. That name reads like a flat list of items, so the nested loops that build subheadings and item rows are harder to follow than they should be. Rename the local so it says what it holds. The dialog must build and behave exactly as it does now.

Start groups StoreManager.Items by Category into a dictionary keyed by StoreItem.ItemCategory, with each value a List<StoreItem>. It then loops over the keys. For each key it adds a subheading whose label is "::" plus the upper-cased category name. Then it loops over that category's list and instantiates storeItemPrefab for each item. The local is named `storeItems`, so lines like `storeItems[storeItems.Keys.ElementAt(i)][j]` read as if a flat list were being indexed twice. That is confusing. `itemsByCategory` says plainly that it maps a category to its items, so I'm renaming it.

This is a pure rename of a method-local variable. Every use is inside Start: the declaration, the outer loop bound, the subheading label, the inner loop bound, and the item lookup. Nothing outside the method can refer to it. I'm deliberately not restructuring the loops into a foreach over the dictionary, and not replacing the repeated Keys.ElementAt(i) calls, even though the code invites both. Keeping the change behaviour-neutral keeps the review trivial. The one thing to check is that no other local in Start is already named `itemsByCategory`. No new test is needed beyond confirming the dialog still shows the same subheadings and items in the same order.